The confirmation callbacks passed to DiamondsDialog.show name their first parameter `boo`, which says nothing about what it means. Readers have to guess that it is the player's confirm-or-cancel answer. Rename it across the festival calendar, gold sign, gold wish, festival shop and fortune cat callbacks so the branch reads clearly.

In ActFestivalCalendarPanel, the repair flow reads the "pray_calendar_repair" setting and shows a DiamondsDialog with the gem cost. The callback receives `(boo, check)` and only hides awardPanel and builds the JsonData request when `boo` is true. The flag is the player's confirmation, and `check` is the remember-this-choice box. Calling the confirmation `boo` is opaque. `yes` states it directly, so `if (yes)` reads as "if the player confirmed". I'm keeping this to a rename. I am not changing the delegate signature or adding an enum, because the callers across the project share DiamondsDialog's two-bool callback shape, and a local rename needs nothing else to change.

The same `boo` pattern shows up in ActGoldSignItem, ActGoldWishPanel, ActFestivalShopItem and FortuneCatPanel, so I rename it in each one. That keeps the callbacks consistent. Lambda and anonymous-delegate parameters are local, so behavior stays the same. The only risk is missing a use inside a body. Each body refers to `boo` only in its `if` that I can see, but the compiler will catch any stray reference. No new test is needed beyond confirming that confirm and cancel still branch the same way.